On a fresh install, the hood keeps its Inspector values only on the very first load of the scene. From the second load on, it reads saved hood colour and choice that were never saved. The hood should keep its Inspector defaults until the player confirms a choice in the hood menu.

Right now Hood.Update sets `news` to true and writes the existence flag under the `cars.ID + "ds1c65c16w81vc1c1"` key every frame. So after one frame of play, Hood.Start on the next load believes saved data exists. It then reads "HoodColor189" and "Num5189", which HoodUI.Ok has probably never written, and gets empty defaults instead of the Inspector values. The flag should mean "the player saved a hood". So it belongs in HoodUI.Ok, written together with the colour and number. I'll drop the write from Update. Update still reapplies `num` every frame, as its comment says. I'll also correct the comments in Start and Ok that say Update sets the flag.

In CarScript, DLOff was only started inside the saved-data branch. It probably also ran only because of the same always-set flags. I'll start it unconditionally so the hazard blink doesn't depend on saves. The test should load the Game scene twice without pressing Ok and check that the hood colour is still white. After that it can go on to confirm that Ok saves the hood choice and colour.